The solution download fallback fetches the package over plain HTTP when the TORVARIX_UPDATE_DOWNLOAD environment variable is unset. Unless an override is configured, the configurator should request solution downloads over HTTPS so the package isn't transferred unencrypted.

Today the download builds its URL from the TORVARIX_UPDATE_DOWNLOAD environment variable. If that is null, it uses a hard-coded fallback that starts with "http://", pointing at DownloadSolution.aspx. It then appends interfaceCode, version and the deployment type from Tools.GetDeploymentType(context) as query parameters. So every install without the override pulls the solution unencrypted.

The fix is to change the fallback scheme to https and keep the same host, path and query building. An override set through the environment variable stays exactly as given, so deployments that point elsewhere are untouched. I'd rather not force-rewrite the variable's value, because that could break on-premise mirrors that only serve http. Other update endpoints elsewhere in the project probably use the same http pattern and need a look too. A test should check that, with the variable unset, the built URL starts with https and still carries all three query parameters.